The counter component can show either the moves left or the score, picked through an item selector on each instance. Only the moves-left display is wanted now. The component should show the moves count alone, with no selector to configure and no score branch left to maintain.

Right now ItemCounter carries a nested Item enum with Moves and Score, plus a public item field. In Refresh it returns early when SessionInfo.current is null; otherwise it writes either movesCount or score into valueText, depending on item. Every instance refreshes through the static refresh event when RefreshAll is called. Since the counter now only needs to show moves, the enum and field are dead configuration, so I'm dropping both and having Refresh read only movesCount. I'm keeping the null guard and the refresh event mechanics as they are. The early return can become a single guarded assignment.

Removing the public item field means any scene or prefab instance that had item set to Score will quietly start showing moves. Those instances still need a look. Any code that referenced ItemCounter.Item or .item also needs a look, since it would stop compiling. A test should check that RefreshAll sets valueText to movesCount, and that nothing happens when there is no current session.